The activity page decides whether the visitor is the administrator from the UserID in the URL, and it fills an empty session with that URL value. Admin status should follow the signed-in session user instead, and the session should no longer be set from the query string.

Right now OnInit copies Request.QueryString["UserID"] into Session["UserID"] whenever the session is empty. It then calls base.OnInit only when the query string UserID is blank. Page_Load sets isAdmin when the query string UserID equals "1". So whoever builds the URL controls both the session identity and the admin flag. I will drop the copy into the session. OnInit will call base.OnInit when the session is empty or the query value is blank. Page_Load will read Session["UserID"] through PublicFuction.CNullToStr and compare it with "1".

One odd case remains: when the session has a value and the URL also carries a UserID, base.OnInit is still skipped, as it is today. I need to check what the base class does there. A test should show that a UserID of 1 in the URL alone no longer sets isAdmin, and that a session user of "1" does set it.